SchafferFunc evaluates the wrong expression. The sine's argument picks up an extra +1, and the +1 that belongs on the squared sine is missing. The LaTeX formula also lacks the square on the sine. Fix the evaluation and the formula so results match the published Schaffer benchmark, and cover it with a known-value test.

Right now both evaluation loops in SchafferFunc, the two-coordinate path and the general n-1 pair sum, compute sin(50·r^0.1 + 1) and square it. They then multiply by r^0.25 with no +1 added. So the +1 sits inside the sine instead of on sin² + 1. The LatexFormula has its own flaw: it writes sin rather than sin² but does place the +1 correctly. The fix is to move the +1 out of the sine argument in both paths and add it to the squared sine, and to make the formula say sin². Both code paths share the bug, so I correct them together. Otherwise the two-dimensional case and the general case would disagree.

For the test, I add a case to the KnownValues source with the input (1, 0). That gives one pair with x_i² + x_{i+1}² = 1, and every power of 1 is 1. The expected value is then sin²(50) + 1. The old code would give sin²(51) instead, so this case pins the placement of the +1.